The test that checks the follow-plan helper's round trip against the local vendor service (upload followed users, read them back) should no longer be part of the suite. The remaining tests should run without it and without the global state it changes.

The test starts a VendorService on a free port and points the static FollowPlanHelper.ServiceBaseUrl at it. It reads the user ID from AppState.scaccountData_0. It expects an empty follow list at first. Then it calls UpdateFollowUser("u1,u2") and expects GetFollowUserList to return those two IDs. The finally block stops the vendor, but nothing puts ServiceBaseUrl back. The test also depends on global account state and on the stub storing follow users the way the helper expects. That is probably why it is fragile or no longer matches the intended behaviour.

I am dropping the test entirely rather than patching it, for example by restoring ServiceBaseUrl afterwards. The task asks for it to be gone. The vendor test just above it stays as it is, and the class and namespace braces still need to close correctly. I still need to check whether any other test relies on ServiceBaseUrl having been changed by this one. No new test is needed, but the rest of the class should pass on its own.